Several pages and one API path that people and integrations expect from the directory host currently return not-found. There is no route for the interface space panel (which should honour a `tab` query parameter), none for the intent-card reference page (filterable by a `type` query parameter), and none for the page telling operators how to connect a node and which release status applies. Clients that request the schema as `/api/schema.json` also get not-found, even though `/api/schema` works. These pages and the `.json` schema alias should be served so that links and tooling reach real content.

Today the host registers the human-facing pages in one block (about, ai, publish, privacy, feedback and others) and the machine-facing endpoints further down. `/api/schema` returns `IntegrationGuide.Schema(origin)` as JSON. Nothing answers `/space`, `/intent-cards`, `/connect` or `/api/schema.json`, so those requests get not-found. The renderers for these pages probably exist already: `InterfacePanels.Space`, `IntentCardViews.Render` and `NodeReleaseInfo.Render`, with `release.Status` carrying the release information. What is missing is the routing.

I am putting the three page routes in the same block as about, ai and publish and following the same pattern: a lambda that wraps the rendered markup in `Html(...)`. `/space` passes `origin`, `catalogEnabled` and the `tab` query value. `/intent-cards` passes `origin`, `indexing` and the `type` query value. `/connect` passes `origin`, `indexing` and `release.Status`. I read the query values with `Query[...].ToString()`, which gives an empty string when the parameter is absent, so the renderers have to handle an empty tab or type as "no selection". I still need to check that they do, and that they handle unknown values sensibly and don't throw.

For the schema alias I could add a second `MapGet` line that duplicates the lambda. A short loop over both paths keeps one handler, so the two responses cannot drift apart. Both must return identical JSON with the same `Json.Options`.

Tests should check that each new page returns 200 with HTML, both with and without its query parameter. They should also check that an unrecognised `tab` or `type` still renders, and that `/api/schema.json` returns a body identical to `/api/schema`. I should also look at whether the llms.txt text, the manifest links or the site navigation should point at the new pages. That can be a separate change.